The diagram class for the Cairo alleyway scene refers to many of its sequences through fields with short, meaningless names such as co, cw, ch, cj and ck. Nothing in the name says which scene sequence a field holds, so following the light-wire puzzle, the Malachi card pickup or the padlock and vent handlers means cross-checking another file each time. Several fields even look up the same scene object. These fields should follow the descriptive naming the rest of the class already uses. Every handler should keep exactly the behaviour it has today.

Today the wire handlers in this diagram branch on a wire state string. A null state is first turned into "". The value "0" plays one sequence and any other value plays another. For wire 4 those are co and cw, for the connecting wire cr and cx, for wire 5 cp and cy, and the handler that reuses the connecting-wire test plays cs or cz. The card-pickup handler sets AutoWalkMarker to "EventMarker_MalachiCardPickup" and then plays ch, with point_9287af72_…_After as the continuation. The padlock handler plays the open-vent sequence, then cj, then ck. Each one is tried even when an earlier one is null, and every null case logs "Play Sequence: null sequence".

None of that logic is the problem. The problem is that co, cw, ch, cj, ck and the rest say nothing about what they hold. Most neighbouring fields are named sceneVar_ plus the scene object name passed to FindSceneBehaviorObject, for example sceneVar_Cairo_AlleyWay_OpenVent. The short names break that pattern. They also hide duplication. In the field-lookup code, cd, ce, cf and cg all load "Global_AutoWalkOnly", the same object sceneVar_Global_AutoWalkOnly already loads. Once ch becomes sceneVar_Global_AutoWalkOnly_6 in the declarations, it is probably a sixth copy of that lookup.

I'll follow the existing convention: sceneVar_ plus the scene object name, with a numeric suffix when a name is already taken. That gives sceneVar_Global_AutoWalkOnly_2 through _6, sceneVar_Cairo_AlleyWay_ShowVentControls_2, sceneVar_Cairo_AlleyWay_DestroyPadlock_2, and the LightWires_Inset_Look and _WiresFixed variants for the wire sequences. The code suggests another option: merge the duplicate lookups into the one field that already exists. I won't do that here. Each graph node owns its own field, and merging would change the class layout and what gets looked up, not only the names. This should be a pure rename with no change in behaviour.

The rename touches several places. The field declarations, the FindSceneBehaviorObject assignments and every use in this class's partial files all have to move together, or the build fails. The doc comments here mention the old names, so they need rewriting too; otherwise "plays co" points at a field that no longer exists. Another diagram class has its own adf and adi fields that get the same treatment, and its comments need the same care. I still need to check for any reflection, string lookups or Unity serialized data that rely on the old field names. These fields are public, so a saved reference keyed by name could quietly go null. The assignments I've checked come from the runtime lookup, which would mask that, but I haven't confirmed it for every field.

The edge cases stay as they are and should stay untouched. A null state is treated like "", so it takes the non-"0" branch. A null sequence is logged and skipped. In the card pickup, the marker is set before any sequence plays. In the padlock handler, a null ShowVentControls sequence still leads to DestroyPadlock being attempted. I'll keep the nested if/else structure exactly as it is and change only the identifiers, so that the fallback branches still match their _After counterparts.

A test should confirm the following. For each wire handler, "0" plays the first sequence and "1", "" and null play the second. When a sequence is null, the log message appears and nothing throws. The card-pickup chain reaches the card hand-off whether sceneVar_Global_AutoWalkOnly_6 is null or not. With the padlock broken, all three padlock sequences are attempted whatever the null pattern. A search of the project should also turn up no leftover references to the old short names.